When an admin uploads a certificate with its private key to the certificate store and later replaces it under the same name with only a certificate, no key, nothing checks what happens at the next service start. The earlier key may still be stored, and it no longer matches the new certificate. If that mismatch makes startup loading fail, or makes it keep the old certificate, the service comes up in a bad state. We need coverage showing that after such a replacement, a fresh start of the certificate manager succeeds and serves the replacement certificate.

The existing security jobs tests cover the store round trip through the HTTP API: posting a certificate with a key, listing the store, deleting an entry, and rejecting non-admin users. None of them looks at what the manager loads from disk when it starts. The case I worry about is a certificate posted with a key, then overwritten under the same name by a form that holds only a certificate. The old key material probably stays behind, paired with a certificate it does not sign for. That can break loading at the next start, or quietly keep the old certificate. This case depends on persisted state, so checking the running instance is not enough. I need to see what a fresh initialization does with what is on disk.

To stand in for a restart, I plan to build a new CertificatesManager with ActivatorUtilities.CreateInstance from app.Service.Services. Then I call InitializeManagerAsync on it, instead of restarting the whole test host. That keeps the test cheap, it uses the same configuration and storage as the running app, and it leaves the shared fixture alone. The test makes two self-signed RSA certificates with the same subject, "CN=jobs-rekey", but different key pairs, so their thumbprints differ. It uploads the first with its PKCS#8 key, then uploads the second with no key field at all.

The assertions need to pin two things. Initialization must return OperationOutcome.Success. The entry under "jobs-rekey" in the restarted manager's Certificates must have the replacement's thumbprint, not the original's. That catches both a load failure and a stale certificate winning. Because the store is shared with the other tests, the deletion of "jobs-rekey" belongs in a finally block, so a failed assertion does not leave the entry behind to disturb later runs. I also need the Microsoft.Extensions.DependencyInjection, AppService.Certificates and InternalTypes.Device usings for the activator, the manager type and OperationOutcome.